The wall test checks only that the walls count down to the server's projected end time. It never checks that the walls pick up a new wall text sent by the server. A longer text that needs a bigger texture could fail to show, and no test would notice. I want the test to confirm that both the timer and the text update on all four walls.

The test launches the game to a playable state and sets a new "end_time" meta on the server. It then waits until four wall timers start with "02 03 04" and checks that the seconds part falls between 30 and 50. Nothing covers "wall_text". The starting text, "What is inside the cube?", fits a 512-pixel texture. A long string like "THE CUBE HOLDS A SECRET INSIDE ITS LAYERS" needs 1024, so the texture width tells me whether the new text was actually rendered. Comparing strings would not prove that.

I plan to set "wall_text" right after "end_time". I will fold a second condition into the same Run wait, so the test does not race between two waits. That condition counts the WallTextStringObject components under the Cube whose textMesh renderer's main texture is 1024 wide, and requires exactly four. I will rename the test and update its failure message to cover both updates, and add a comment explaining the 512 to 1024 texture expectation. The timing assertions after the wait stay unchanged.